When a concrete column is loaded from JSON and then saved again before it has been attached to an analysis model, the saved file loses the reference to its member. Reloading that file and attaching it to the model no longer finds the member. A second save made before attaching should keep the member reference.

The private MemberGuid property is what gets serialized. Its getter returns Member.Id when a live member is attached and Guid.Empty otherwise. After deserialization, the setter probably fills _memberGuid, but Member stays null until SetValuesFromAnalysisModel runs. So if the column is serialized again in that window, it writes an empty Guid and the stored id is lost. When the round-tripped column is later attached, it can no longer find its member.

The fix is to make the getter fall back to _memberGuid instead of Guid.Empty when Member is null. The live member's id still takes precedence when one exists, so an attached column still saves its current member. A column that never had a member still writes whatever _memberGuid holds, which is probably empty. I don't want to put the fix in the setter, because the value is already read correctly there.

The test should serialize a column, deserialize it, serialize and deserialize it again without attaching, then call SetValuesFromAnalysisModel and assert that again.Member is the same instance as the original column's Member. It should use TypeNameHandling.Auto as the other round-trip tests do.